The scadenziario queries still describe their SQL parameters with the old, provider-specific type names: national and fixed-length character types for account codes, currencies and partita, and a numeric type for amounts and percentages. The rest of the solution is moving to one small set of logical parameter types: a generic string, a decimal, an int and a date. This file should follow, so that it builds and behaves consistently with the other modules. Every query must keep returning the same rows and writing the same amounts.

In this file, every method that builds a `DataParameters` collection tags its string parameters as `DataType.NChar`. These are `@DivisaDocumento`, `@codConto`, `@codDivisa`, `@partita` and `@CodiceConto`. The open-item queries, the account-statement queries and the paths that depend on `LicenseHelper.IsEnabled(ModuliGestionali.Contabilita)` all do this. The monetary and percentage parameters are tagged `DataType.Numeric`. These are the commission-incidence update with `@newPercentualeIncidenza` and `@newImportoProvvigioneVB`, and the closing-amount update that sets `@nuovoImportoDare`, `@nuovoImportoAvere` and their VB counterparts, with `Decimal.Zero` on one side. The integer parameters already use `DataType.Int`.

The need comes from how parameter types are chosen across the codebase. Sibling code already passes `VarChar`, `Text`, `Char`, `Money`, `Integer` and `DateTime` for the same kinds of values. These are changing to `String`, `Decimal`, `Int` and `Date` alongside this file. Enum naming such as `MessageType.warning` and `TempTableColumnIsSelected.Yes` is being tidied at the same time. Once the callers converge on the logical types, the provider-specific names probably stop being the supported vocabulary. This file has to move with the others or it falls out of step. So every `NChar` becomes `String` and every `Numeric` becomes `Decimal`. The `Int` parameters stay as they are, including the ones fed a `(short)` cast.

I could leave the old names in place and rely on the framework to keep mapping them, perhaps as obsolete aliases. That would keep two vocabularies alive, and readers would keep guessing whether `NChar` versus `VarChar` meant something. The conversion belongs in the data layer that knows the provider, not in each query. A local helper that maps old names to new ones would just hide the same inconsistency. A straight substitution is the simplest fix, and it matches what the other files are doing.

The risky cases are the character columns. If codes such as `CodConto` or `CodDivisa` are fixed-width, switching from a fixed-length national type to a generic string could in principle change comparisons with trailing spaces. On SQL Server, equality ignores trailing blanks, so probably nothing changes, but the column definitions still need a look. Several parameters are passed `string.Empty` on purpose: `@DivisaDocumento` in two places, and `@CodiceConto` when accounting is not licensed (in one method, only when the query is an `Estratto`). The empty string must still be sent as an empty value, not turned into NULL. For the decimals, I need to confirm that the `Decimal` mapping keeps enough precision and scale. Otherwise a percentage difference like `oldPercentuale - newPercentuale` or a VB amount could get rounded.

Nothing else in this file needs to change. The SQL text, parameter names and branching logic stay the same. Only the declared types differ. Any other query in the project that still uses `NChar`, `VarChar`, `Numeric` and the like should be brought over too. It is worth searching the whole solution rather than trusting that the batch is complete.

A test should pin down a few things. The statement (estratto) and open-item (aperture) queries should return the same rows for a known customer, with and without a currency and account code. The unlicensed path with an empty `@CodiceConto` should still match what it matched before. After the commission-incidence update and the closing-amount update run, the stored percentage and amounts should equal the inputs to the last decimal place. Both the dare and avere branches need covering, driven by whether `ImportoDareVB` exceeds `ImportoAvereVB`.